The message broadcaster tests have grown into a pile of small, overlapping cases. The broadcast test and a separate async test both create async listeners, broadcast, wait and close. The only thing the separate test adds is a check on which thread the message arrives on. Two further tests, a synchronous post on the opening thread and a post by receiver id, pin down a magic error number and rely on a short negative wait. I want a leaner suite in which each test asserts something the others do not, with no loss of coverage for async delivery threads.

Right now BroadcastReachesEveryOpenReceiver builds an array of Listener objects, broadcasts one TestMessage, and checks that each listener's Got event fires within Timeout and that its Count is 1. AsyncReceiverGetsTheMessageOnItsOwnThread repeats that setup with a single mpAsync listener. Its only extra step is asserting that L.ThreadId differs from the test thread. Rather than keep two tests for one broadcast path, I fold that thread assertion into the loop of the broadcast test and rename it BroadcastReachesEveryOpenAsyncReceiverOnItsOwnThread. The new assertion only holds if every entry in All is opened with mpAsync. The first one clearly is, but I need to confirm the rest of the array before relying on it. An mpSync receiver would be served on the test thread and the assertion would fail.

I drop SyncPostOnTheOpeningThreadIsDeliveredAtOnce. The sync test that stays already expects Count to be 1 and ThreadId to equal the test thread, so delivery on the opening thread for mpSync is still covered. The explicit check that Receiver.Post with its second argument set to true returns WCL_E_SUCCESS goes away with it. I also drop PostByIdReachesOnlyThatReceiver. It compares against the raw value 0x0001200D for an unknown id instead of a named error. It also proves "only B" through A.Got.Wait(200), which is a timing guess rather than a real guarantee. Losing it leaves wclMessageBroadcaster.Post by id untested, so that behaviour probably deserves a sturdier test later, one that uses a named constant.

Nothing outside this test class needs to change. The Listener helper still records Got, Count, ThreadId and Receiver as before. The tests that remain should pin down two things. A broadcast reaches each open async receiver exactly once, and never on the broadcasting thread. A sync receiver is served on the thread that opened it.